The updater parses version numbers in two places, once for the server's launcher XML and once for the local copy. Those calls spell out the full `System.Version` name, while the out variable next to them uses plain `Version`. The call sites should use one consistent, shorter form without changing what they do.

In the server check, the code downloads the XML with `_webClient.DownloadStringTaskAsync` and parses the `version` element with `System.Version.TryParse`. The local check loads `LocalLauncherXmlPath` and parses the same way. In both places the out variable is already declared as plain `Version`, so the short name already resolves to the framework type in this file. The fully qualified call adds only noise. The behaviour is the same either way: a missing root or element gives null, `TryParse` returns false, and the existing fallback branches run.

I want to shorten the two call sites to `Version.TryParse`. I am not adding a `using` alias or a helper. The short name already compiles for the declarations, so nothing else in the file needs to change, and no other file is touched. A test, if one is written, only needs to confirm that valid strings like "1.2.3" still parse and that empty or malformed values still fall through to the failure path.